The service door and cash door switches are registered with hard-coded numbers 8 and 9. The nearby comment says those numbers are output lines, not the inputs the doors are read from. They should be read from their real input lines, so door open/close events are reported correctly.

Right now the cabinet switch list builds "SDOR" with 9 and "CDOR" with 8. "MKEY" instead uses the named input InputMKEY. The comment just above says these switches are read from inputs 13 and 14 but drive outputs 8 and 9. So the literals are probably the output numbers, or the optic bit positions from the trailing 0x0200 and 0x0100 comments, used by mistake as input indices. That means the door switches would be watching the wrong input lines.

I'll pass InputSDOR and InputCDOR, matching how MKEY is built. This keeps the input mapping in one named place instead of adding new literals. I still need to confirm those constants exist and hold the intended input values. The optic comments describe the optic side and stay as they are. A test should check that the SDOR and CDOR entries report those input indices and not 9 and 8. Ideally it also checks that toggling each input flips the right door state.